Icons in the event info panel (event reward icon, weekly dungeon drop item, infinite season icon) are loaded under an asset category that differs from the one other UI screens use for the same kind of icon. The asset categories are being cut down to a smaller, consistent set. This panel needs to load its icons through the shared general category so it matches the rest of the UI and keeps building and showing its icons.

Right now this panel calls icon_type.SetTexture with Scene.AssetType.BUNDLE_RESOURCE in three places. The first uses the name text of ei.reward_info. The second uses item_record.item_icon, looked up in RefItems from drop_item_ref_id1 of the weekly dungeon. The third uses the text id right after the infinite season's title id. Other screens load the same kinds of icons under many different names: BUNDLE_RES, COMMON, RemotePack, ui, IMAGE, ATLAS, Resource, ResourcesLoad, RESOURCES, Bundle. These are being folded into a few categories, and the old members are probably going away, so every call site has to move or it stops compiling.

I will point all three calls at AssetType.etc, the general category the other item and reward icons are moving to. I will not keep the old name as an alias, because that keeps the sprawl. Not every site goes to etc: the active-skill icon moves to monster, and the mob title image moves from Scene to scene. That means I check what each site loads, and all three here are plain UI icons. The loader behind SetTexture still needs a look to confirm that etc resolves these names the same way BUNDLE_RESOURCE did. A test should confirm the project builds with no remaining references to the old names. It should also confirm that the reward, weekly dungeon and infinite season panels still show their icons.